The touch-handling method in DrawVectorLine is named Update0. The name says nothing about what it does, and it is easy to confuse with Unity's Update callback. It should have a descriptive name so readers can tell at a glance that it processes a touch status and position for stroke drawing.

The per-frame method in DrawVectorLine checks m_bUpdated. When it is set, the method hands m_nTouchStatus and m_TouchPos to Update0 and then clears the flag. Update0 starts a stroke on status 1, continues it on 0, ends it on -1 and ignores any other value, as its summary comment says. The trailing digit tells a reader nothing, and it sits uncomfortably close to Unity's magic Update method. Someone skimming the class could assume it is an engine callback. UpdateTouch describes the work and keeps the same signature.

The method is private (no access modifier), so I expect the only caller to be the one inside this class, but I still need a search to confirm nothing calls it through reflection or SendMessage by string name. Behaviour must not change: same parameters, same branches on status. This is a pure rename, so a compile plus a quick draw-stroke check is enough. The same cleanup is being applied to similarly vague names elsewhere, such as SceneLoad_Exec0 and the index variables in ScenePlay.